In the trial dialog, two private helper methods have misleading names. The one called TranslateText only sets the badge background and the label foreground colours. The one called SetValues is where the localized label texts are loaded. Anyone reading the constructor gets the wrong idea of what each step does. Rename them so each name says what the method does, and keep the dialog's behaviour exactly the same.

Today the constructor runs in this order. It calls InitializeComponent, sets the resource culture, assigns the icon and back colours, then calls SetValues. SetValues fills lblUpgrade, lblTitle and the other labels from StringResources. After that come the History setup and the click actions. Last, it calls TranslateText, which only assigns Theme.PanelAccent to pnlBadge, white to lblTitleTop, and Theme.DarkBase to lblUpgrade and lblTitle. So the name suggesting translation belongs to colour work, and the neutral name belongs to the real text loading. The comment about setting the culture first refers to SetValues, and it would keep pointing readers at the wrong idea.

I'll rename SetValues to SetTexts and TranslateText to SetColors. I'll update both calls and the comment so it says the culture must be set before SetTexts. I won't merge the two methods or reorder the calls. The culture still has to be set before the texts load, and keeping the same order means no visible change. Both methods are private, so I only need to check the rest of the class for remaining references to the old names. There's no behaviour to test; a successful build and the dialog opening with the same texts and colours is enough.